The interface-ID globals that the query-interface helpers compare against, and the name getters return, have opaque three-letter names such as osg, paw, uuc and etx. Nobody can tell which interface each one identifies. They should get descriptive names so readers and reviewers can follow the pointer-identity checks for GeometryNode, LinesNode and the other types.

QueryGeometryInterface returns the node itself only when interfaceID is the same pointer as osg. QueryLinesNodeInterface does the same against paw and otherwise defers to GeometryNode. The doc comments repeat those names, so they explain nothing. The matching is by object address, not string content, so the name of the static is the only clue to which interface it stands for. I'll rename osg to geometryNodeInterfaceId and paw to linesNodeInterfaceId, and do the same wherever else these cryptic statics are used: uuc, etx, bzb and chh in other files. I'll keep the comparisons exactly as they are and only change names, because changing to content comparison would alter behaviour for callers that rely on identity.

The declarations of these statics and every other reference need the same rename, probably in files I still need to check. The build will catch any reference I miss. Behaviour doesn't change, so the useful test is that querying with the exact registered UString returns the node, while an equal string stored at another address does not.